In the create-sequence control, dragging something other than files onto the sequences box breaks it. A piece of selected text, for example, is accepted as a drop, and the drop handler then throws because it expects a file list. The box should refuse such drags from the start: the cursor should show that nothing can be dropped, and the list should stay as it was. Only files should be accepted. The tests should cover this alongside the existing typed, browsed and dropped files, so that any regression is caught.

Right now sequencesEditBox_DragDrop reads the "FileDrop" data from the drag and loops over it after an "as string[]" cast. Its own comment admits that any other data makes the cast yield null and the loop throw. Nothing earlier in the drag rejects non-file data. Text dragged from an editor is therefore offered a normal drop effect, and releasing it crashes the handler. The root problem is that the drag is never filtered by its data format before the drop happens.

I want to refuse the data during DragOver instead of only guarding the loop against null. DragOver can set the effect to None when the data carries no file list. The user then sees the no-drop cursor, and DragDrop is never reached with the wrong data. The drop handler can then rely on always receiving a file list, and its comment can say so. A null check alone would avoid the crash, but the box would still appear to accept the text and then silently do nothing. The drag events should be handled where the existing test already raises them, on the inner TextBox of the CheckedComboBoxEdit. I still need to check that the handler is wired there in a way that catches those events.

For the test, I am extending the scenario that already builds the file list from a typed path, a file chosen in the dialog, and a dropped file. After the drop, I raise OnDragOver on that inner TextBox with a DragEventArgs carrying DataFormats.Text. Its effect starts as Move, so the assertion that it ends as DragDropEffects.None shows the handler actively rejected it, rather than simply leaving a default in place. The existing assertion on create.Files still follows, which confirms the list holds exactly the typed, chosen and dropped entries.

While I am in this file, I am moving the Mono file-dialog answering helper into the shared Ui class. It reflects into FileDialog's private fields, which belongs with the other reflection helpers there, and other tests will probably want to answer a file dialog too. Ui already has a binding-flags value, Any, for private members. That lets me drop the local Hidden constant and the System.Reflection import from this file. The call site becomes Ui.AnswerFileDialog, and its behaviour is unchanged.